A warrior with no melee weapon view equipped hits an error when finishing a charged jump, and the jump state machine fails to leave its jump. The transition out of the jump should work whether or not a weapon view exists, because bow-only setups are valid.

The isNotJumping predicate reads WeaponView.isActiveAndEnabled unconditionally. The other jump predicates, isPreparingJump and isNotPreparingJump, check that BowView is not null and never touch WeaponView. So a warrior with a bow but no weapon view can start charging and jumping, and then evaluating isNotJumping dereferences a null WeaponView. That probably throws every time transitions are evaluated, and the jump never ends. The remaining conditions, !JumpState.IsPerforming and PrepareJumpState.IsCharged, are fine as they are.

I want a missing WeaponView to count as "no reason to block", so I'll change the check to WeaponView == null || WeaponView.isActiveAndEnabled. The alternative is requiring a weapon view before a jump can start, but that would forbid bow-only jumping, which the prepare predicates clearly allow. One caveat: WeaponView is probably a Unity component, and Unity's overloaded == also treats a destroyed object as null, so that case should be covered too. A test should run a charged jump to completion with WeaponView null and confirm the transition fires without throwing. It should also confirm that an existing but disabled WeaponView still blocks the transition.